The day-window tests are fragile. State from an earlier test carries into the next one, so whether the seeded day really draws the creature with a special attack depends on which tests ran before it. There is also no coverage that the story screen's option button opens the manual, or that the main day has a manual of its own. Tests should start from a clean story-mode game and cover both of these manual paths.

StartDay currently seeds UnityEngine.Random with 2, loads the Boot scene, then plays five frames, switches to Main and waits a second. The seed is meant to pin the creature draw. The trouble is that the game's models live in GlobalGameManager, and those outlive a single test. A day that starts in a later test reuses whatever an earlier test left behind, so the random draw no longer lands where seed 2 expects. The Boot frames may also consume random numbers before Main draws. So I let Boot settle for five frames, call ReleaseGame and InitStoryMode on GlobalGameManager.instance to get fresh models, and seed only after that, right before the Main scene loads. Seeding earlier would still leave the draw exposed to whatever runs in between.

I'm also adding a test that boots, goes to StoryV2 and clicks OptionButton, then checks that ManualUI.Instance is activated. It then moves to Main, presses Escape, clicks ManualButton, and asserts the manual is activated again. It also asserts that the instance's scene is "Main", which pins that the day uses its own manual and not the story screen's.